Several controllers and the business layer carry misspelled or misleading names. The OTP lookup method's name is misspelled, so every caller has to copy the typo. Login and OTP results are held in variables named as if they held route data. The SMS URL variable has an unclear name. Two lookup methods for dropdown lists are also misspelled. This makes the code hard to read and search, and invites mistakes such as a session key spelled differently by its writer and its reader. The names should be spelled correctly and describe their contents, with no change in behaviour.

In this controller, sendSMSToMember builds the SMS gateway address into a string called strAppmsg and passes it to WebRequest.Create. The login action stores the result of GenObject.GetUIDPWD in a DataSet named dsROute. It reads ApplicantName from the first row of that DataSet before redirecting to TermsCondition. Two OTP actions call GenObject.GetOTPVrification and also keep the result in a variable named dsROute. The second of those actions additionally checks that the row's MobileNo equals Session["MobileNo"] before it copies OTPNo and MobileNo into the session.

None of these DataSets has anything to do with routes, so the name dsROute misleads anyone reading the checks. It was probably reused from another method. The business method's name is misspelled, and because it is a public method on clsGeneral, that typo spreads to every caller. The same pattern shows up elsewhere in the project: GetResevation and GetHorzentalcategory, and a session value written and read under the key "ApplicnatId". That key only works because the writer and the reader happen to share the same misspelling, and comments had to warn about it.

I will name each local after what it holds: dsLogin for the credential lookup, dsOtp for the OTP row, and url for the gateway address. I will rename the method itself to GetOTPVerification instead of adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same query and keep the typo alive. A straight rename also means the compiler reports any caller I miss. The session key is different. It is just a string, so the compiler will not catch a mismatch. Its writer in the preview controller and its reader in PaymentPageController have to change together, and I should search for the old spelling across the whole project, views included.

Behaviour must stay exactly as it is. Every condition keeps its current form: the null check, the table count, the row count, and the MobileNo comparison against Session["MobileNo"]. The OTP query's SQL and its 15-minute window in clsGeneral are untouched; only the method's name changes. Each renamed local lives inside its own action, so there is no risk of clashing with another variable. Anything that refers to the old method name through a string, such as reflection or configuration, still needs a search, because the compiler cannot flag those.

Beyond this file, the other OTP-checking controller calls GetOTPVrification and must switch to the new name. The applicant-master setup has to call GetReservation and GetHorizontalCategory. In the payment controller I will tidy apibody and cons1 into apirequest and order while I am in there, and replace comments about the matching misspelling with ones that state what the value is for.

A clean build is the first check, since it proves no caller still uses a removed method name. After that, a few behaviours should be confirmed. A valid login should still set ApplicantName and redirect to TermsCondition. A valid OTP entered within 15 minutes should still pass, and an expired one should still fail. On the second OTP action, a row whose MobileNo differs from the session value should still be rejected. Finally, going from the preview to the payment page should still resolve the applicant id from the session without throwing on a missing value.